The FO and Operators DataTables take their TableName from garrTableNames using an index from an unrelated output-type enum, so they may be named after the wrong table. Both should get the name at their own table index, so lookups and large-data requests find them.

Both fill routines set the table name through garrTableNames, but index it with OutputTypes.FO and OutputTypes.Operators. OutputTypes is probably meant for something other than table slots, so its FO and Operators values need not match their positions in garrTableNames. If they differ, gdtFO or gdtOperators gets another table's name. Anything that finds a DataTable by name, or serves the large-data request 20/n by index, would then return or miss the wrong table. The new enumTableNames in modConstants is documented as the index set for garrTableNames, with FO and Operators in their own slots.

The fix is just to index with enumTableNames.FO and enumTableNames.Operators. Renumbering OutputTypes to match would tie two unrelated concepts together. The other fill routines in modDatabase still need a look for the same mistake. A test should check that gdtFO.TableName equals garrTableNames(enumTableNames.FO), that gdtOperators.TableName equals garrTableNames(enumTableNames.Operators), and that both hold for Access and SQL.